In the purchase dialog, switching the subscription plan does not reliably show the selected plan's prices. Once any prices have loaded, the dialog treats pricing as resolved and never fetches prices for another plan. Prices should be loaded for each plan that gets chosen. After that, switching back and forth should show each plan's prices immediately, without refetching.

The query helper in PurchaseDialogHelper yields a price query only while dialog.IsPriceResolved is false. That flag is global, not per plan. So after the first plan's prices arrive, the dialog yields no query for any other SubscriptionLimit, and choosing Pro after opening with Edge never loads Pro's prices. The fix I want keys the check on the limit itself. It should query only when dialog.SubscriptionPrices has no entry for that limit. I prefer that over resetting IsPriceResolved on each plan change, because a reset would refetch plans that are already cached, and the doc comment promises that resolved prices are not fetched again.

The dialog test should open at /PurchaseDialog/Edge and wait for $180. Then it selects Pro through the plan select and waits for $360. Switching back to Edge and then to Pro again must show $180 and $360 immediately, with no wait, which shows both plans are cached. The existing period, currency, promotion and promo-code checks continue after that. I will rename the test to include "plan".